The default for CacheVolumeSize is written inline as UInt64.MaxValue. That bare number is unclear and would have to be repeated anywhere else the code needs to recognise "no size chosen". The default should be defined once, under a meaningful name, and kept in step everywhere it is used. Two action serializers should also be tidied so they read more plainly.

Today the CacheVolumeSize field starts at UInt64.MaxValue. Anyone reading it has to guess whether that means "use the whole disk", "not set", or something else. Any code that checks for the default has to repeat the same literal, and the copies can drift apart. I want one named default that the field initializer uses, and I'll point any comparisons against the default at that same name. I'll keep whatever value the rest of the project expects. Other code that reads or compares CacheVolumeSize against UInt64.MaxValue still needs a look, so the sentinel stays consistent and the meaning doesn't change quietly. A test should check that a freshly built object reports the named default, and that whatever treats the default specially still does.

While I'm in this file, two serializer methods each build a dictionary, store it in an oddly named local (separateConcatenationAction and IntelHybridDiskSubClassCodeSwitchAction), and then return it. I'll return the dictionary directly instead. The keys stay the same: "name" plus "NgsaControllerHandle" carrying the ControllerID, or "SelectedDiskHandle" carrying the DeviceID. The output is unchanged.